The screen fade overlay never appears. The quad's vertex colours always end up fully transparent, whatever the fade alpha is. Separately, the component's Draw override runs the base class's update logic instead of its draw logic. Drawing can therefore advance game state, and the base drawing never happens. The fade should darken the screen by its current alpha, and Draw should only draw.

When the fade vertices are built, each colour's PackedValue is set to (uint)(ushort)((int)m_fadeAlpha << 24). Shifting the alpha left by 24 puts it in the top byte of a 32-bit value. The ushort cast then keeps only the low 16 bits, which are always zero, so every vertex gets a packed value of 0. That is black with zero alpha, and it is invisible. Dropping the ushort cast and converting the shifted int straight to uint keeps alpha in the top byte with zero colour channels, which is the intended translucent black. For alpha values of 128 and above the shifted int is negative. The conversion to uint should still keep the intended bit pattern, since a non-constant conversion defaults to unchecked, but that is worth confirming in the build settings. I assume m_fadeAlpha stays within 0..255; anything larger would lose bits off the top.

The Draw override calls base.Update(gameTime), which looks like a copy-paste slip. It should call base.Draw(gameTime) so the base draw path runs and update logic stays out of the draw pass. A test should check that each vertex's packed colour equals the alpha shifted into the top byte, including at alpha 255, and that calling Draw leaves update-driven state unchanged.